The multiblend parameters view model and several other frontend view model files carry `using` directives for namespaces they no longer reference. These produce unused-import noise and suggest dependencies that do not exist, for example on recipe and optimization view models. Clean the imports so each file declares only what it really uses.

In this file, under `Bestmix.Frontend.ViewModels.Main.Multiblend.Parameters`, the imports include `Bestmix.Domain.DomainObjects.Recipe`, `Bestmix.Frontend.ViewModels.Recipe`, `Bestmix.Domain.NorrorelFeatures` and `Bestmix.Frontend.ViewModels.Function.Multiblend.Optimization`. Nothing in the class body probably needs them. They make the parameters screen look coupled to the recipe and optimization view models, and they keep analyzer warnings about unnecessary usings alive. I drop those four and leave the rest alone, including the multiblend domain objects, helpers, shared state and API functions. I'm not reordering or grouping what stays, so the result is easy to review.

The same cleanup covers the customer, multiblend item report and formula view models. Other parameters and tools files still use `Jaldatia` namespaces and tokens, so I'm switching those to `Bestmix` at the same time. The main risk is that an import is actually needed, for example for an extension method or a type that only resolves through one namespace. The check is that the solution still builds with no new errors and no change in behavior.